The run has no first-meeting tutorials. The only tutorial we build is the store prompt in the after-action screen. Players who meet Le Wurst, the super Le Wurst, a gourd stack or the tree bridge for the first time get no hint about what to do. The game should show a localised prompt over each of these the first time it appears. For Le Wurst, the gourd stack and the tree, the game should hold still until the player acts on the object, so they are not hit or tripped before they learn. Each tutorial should be done for good once played.

Today the AAR builder calls vAddStoreTutorial(poFont). That method finds the scene's TutorialManager and returns if the manager already holds a tutorial for ETutorialObject.Store. Otherwise it makes a "StoreTutorialPrompt" object with a localised label on "AAR_StoreTutorial", turns it into a prefab, and appends a Tutorial to m_Tutorials with m_EndOnTap set. Everything about it is hard-coded to the store. Nothing registers tutorials for the run's obstacles. The runtime already seems to have slots for them in ETutorialObject and a m_PauseGame field on Tutorial, so what is missing is the data, not the mechanism.

I will not copy the store method four times. I will generalise it into vAddTutorial(eTutorial, szKey, bPauseGame, bEndOnTap). The duplicate check will compare against eTutorial. The prompt object will be named after the enum, so the gourd stack's prompt becomes "PumpkinHazardTutorialPrompt", and its clone is what a test can look up. The method will also set m_PauseGame from its argument. It will use s_poFont instead of a passed font, since the HUD builder has no font parameter to pass along. I should check that s_poFont is already set when the HUD is built. The store call becomes vAddTutorial(Store, "AAR_StoreTutorial", false, true), which keeps its tap-to-end behaviour unchanged. A new vAddRunTutorials registers LeWurst, PumpkinHazard and TreeBridge as pausing and ended by the player's action, not by a tap. LeWurstSuper does not pause, because he holds back his own attack until his tutorial is done; that claim needs checking in his behaviour code. The HUD builder calls vAddRunTutorials next to the pause menu setup.

There are edge cases. The guard against an existing entry still matters, because a scene may already carry tutorials or the builder may run again. The ones ended by an action depend on the obstacle scripts reporting completion: the tap on the gourd stack, the blow on Le Wurst, the tree being crossed. That should be verified. A pausing tutorial sets timeScale to 0, so the HUD's pause button should be hidden while it shows, so the player cannot stack a pause menu on top.

There is a knock-on effect. Existing tests start fresh runs and would now freeze at the first obstacle. The test harness should therefore mark the four run tutorials complete in PersistentData unless a test opts in. Obstacle tests need the same opt-in passed through. A core test that uses PumpkinHazard as the example of "nothing to show, so complete at once" no longer fits, because PumpkinHazard now has a prompt. That test should switch to Store in a setup where the store tutorial does not exist.

A test should spawn a gourd stack with tutorials enabled and check the following. Time.timeScale reaches 0. The prompt label under PumpkinHazardTutorialPrompt(Clone) reads its localised text. The boulder does not move and the pause button is hidden. Tapping the top gourd moves it to HitOne, restores the time scale to 1, and hides the prompt. A second stack shows no prompt. After a restart, bTutorialComplete(PumpkinHazard) still holds.